Several source files import Jayrock's JsonConvert under an unclear alias, NACJ, which hides which library is being called and reads as noise. The calls should use the class's own name, JsonConvert, consistently across the game, the multiplayer sync and lobby code, and the tests.

Today each of these files brings in Jayrock.Json.Conversion.JsonConvert through a using-alias named NACJ and calls NACJ.Import or NACJ.ExportToString. In the sync code that means the SYNC request body is built with NACJ.ExportToString(request) and the answer is parsed with NACJ.Import before going to Take. The alias adds nothing. It just makes readers work out what NACJ stands for. I'll import the namespace itself and call JsonConvert directly. That keeps the call sites short and leaves the behaviour the same, since it is the same type. Spelling out the fully qualified name at every call would be noisier.

The one risk is a name clash. If another JsonConvert is visible in a file that now imports Jayrock.Json.Conversion, the call becomes ambiguous and won't compile, so each touched file needs a check. The change has to cover every file that uses the alias, including the network test. A test doesn't need new logic: the project compiling and the existing SYNC round-trip test still passing is enough.